In the wave spawning code, the locals named agentLeft and agentRight actually hold the agent prefab taken from AgentConfigurationList, while the pooled instances sit in agentInsLeft and agentInsRight. The names suggest live agents, which makes the spawn logic easy to misread. The variables should be renamed to say they are prefabs, with no change in behaviour.

When a wave spawns, the code reads AgentConfigurationList[index].agentPrefab into a local and then passes that local's gameObject to Poolable.TryGetPoolable to get a pooled instance. It does this twice, once for the left side and once for the right. The local is used only as the pool key. Every later step, including setting EnemyData, positioning at StartingNode, setting the health bar level and registering with AgentInsManager, works on agentInsLeft or agentInsRight. Calling the prefab agentLeft puts it next to agentInsLeft, and a reader could think the two are the same thing, or change the prefab by mistake later on.

I'm renaming only those two locals, to prefabLeft and prefabRight, and leaving the instance names as they are. Other files are getting similar renames of vague locals, so this keeps naming consistent. Both locals are used only inside their own TryGetPoolable call, so nothing else in the method needs editing. Each side still reads from the same AgentConfigurationList[index], so what gets spawned stays the same. There is nothing new for a test to cover. The check is that the project still compiles and a wave still spawns both agents the same way as before.